Several test classes each carry their own private copy of the same helpers: one that runs frames until a named popup is ready and returns its object, and one that runs frames until no server command is running. J41_52_MiscJobsTests, J50_MenuActionsTests, ModesScreensTests, ShopJobsTests and GarageTests all duplicate some of this. The copies drift and every new test class has to paste them again. The shared game fixture that the tests already use should offer these waits once, so every test class relies on the same behaviour and the same timeouts.

Right now J41_52_MiscJobsTests has a private WaitPopup(string popup). It looks up the GUIPopupInfo through DB.GetItem and calls _game.RunUntil until GUIPopups.instance.GetState(info) reports GUIModuleState.Ready, with a 10-second limit and the message "<popup> shown". Then it returns GUIPopups.instance.GetComponent(info).gameObject. J50_MenuActionsTests has the same body word for word. ModesScreensTests and ShopJobsTests repeat that logic inline in their Popup helpers. GarageTests and ShopJobsTests each define an Idle that waits until GameServer.instance.executedCommands is empty. ModesScreensTests' Idle runs half a second first and then does the same wait.

All of these only use _game and global singletons, so the natural home is GameFixture. I'll give it a public WaitPopup and a public Idle with the same bodies, limits and messages. A shared base class is the other route the code points to, but these classes share nothing else and some implement IDisposable, so a fixture method is the lighter choice.

In this file the private WaitPopup goes away. Its callers (the terms popup in Login, the AdsTargetPopup view, the terms-of-use test, the ServerErrorPopup report) call _game.WaitPopup instead. The other classes' local Popup helpers stay because they add their own short Run afterwards (0.1s in ModesScreensTests, 0.2s in ShopJobsTests). Those delays differ per class, so they shouldn't be folded into the shared method. Their bodies just call the fixture, and they return the object taken before the extra run, which is the same component as before. ModesScreensTests keeps its 0.5s pre-run and delegates the rest. GarageTests and ShopJobsTests drop their private Idle and call _game.Idle. In the fixture, executedCommands may need full qualification, e.g. Vellatix.Dirt.GameServer, and I'll call Enumerable.Any explicitly in case LINQ or the namespace isn't imported there.

This is a pure refactor, so the existing tests are the check. The terms-of-use flow, ads target, server error report, menu unlock, shop and garage sequences should pass unchanged. A timeout should still name the popup in its failure message.